The code in TriggerLookDirection that works out the horizontal and vertical thresholds uses a local variable named `eogVector`. The name does not say what the value is, so anyone tuning how far off-centre a look still counts has to work it out from the code. The value is the world-space point at the edge of the camera's view. It should have a name that says so, and the triggers must behave exactly as they do now. The AND gate in TriggerCollider_SpecificTransforms has a similarly vague counter name.

When `_horizontalMaxAngle` or `_verticalMaxAngle` is zero, the code fills it in lazily. It asks `_playerCamera.ViewportToWorldPoint` for a point on the near clip plane at the right edge, viewport (1, 0.5), or the top edge, viewport (0.5, 1). It measures the angle between that point's direction and the camera's forward. It rotates a direction by that angle scaled by `AngleOffsetPercentage`, and stores the resulting viewport x or y coordinate back into the field. The intermediate point is called `eogVector` in both blocks. The name is unclear, and it hides the fact that this is a position on the viewport edge, not a direction. That matters because the code subtracts the camera position from it to get a direction.

I want a single descriptive name that says "point on the viewport edge", used the same way in both blocks so they read in parallel. This is a pure rename. Every expression keeps its operands, the branch conditions on `== 0` stay, and the stored values are identical. The vertical block rotates about `transform.up`, like the horizontal block, but uses `AngleOffsetPercentage` without the angle factor, unlike the horizontal block. That looks questionable and probably deserves its own look, but changing it would alter behaviour, so it stays out of a readability change.

Nothing outside these locals refers to the name, so nothing else has to follow. In the same spirit, the AND-gate counter `slot1` in the collider trigger gets a name that says it counts transforms found inside. Any test should confirm that the computed thresholds for a given camera stay the same before and after the rename.